When the connection to the application server drops or times out in the middle of AS_ApplyUpdates or EjecutarSQL, the library reconnects and silently sends the same update or SQL again. If the server had already applied the first request, the data is written twice. These calls should reconnect but report the failure to the COM caller instead of resending. ProgramLogin and Procesar return 0 on a transport failure, which callers probably cannot tell apart from a normal result, so they should return 1. Repeated calls to Set_Appserver should also stop leaving old channels open.

Today AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer to rebuild the session, and then calls com.AS_ApplyUpdates again with the same delta. EjecutarSQL does the same: it casts pDataIN again inside the handler and runs the statement a second time. The EjecutarSQL comment already admits the problem. A dropped channel or a timeout only tells me the reply was lost, not that the request failed. The server may have committed the delta or run the SQL before the channel died, and the retry then applies it twice. For updates and arbitrary SQL, a duplicate is worse than an error.

I could make the retry conditional, but the client cannot tell whether the server finished the work, so there is nothing reliable to base a condition on. The simplest honest behaviour is to keep the reconnect and drop the resend. InicializaServer still runs, so the session is usable for whatever the caller does next, and the failure goes back as a COMException. In AS_ApplyUpdates I build the message the way AS_DataRequest already does: the exception's full type name followed by Message, which a test shows as "System.TimeoutException" plus the inactivity text. EjecutarSQL gets the same content with a two-space separator. Throwing means I no longer assign pDataOUT, pStError or ErrorCount on these paths, which is fine because the caller gets an exception rather than a return value. The AS_GetRecords retry stays as it is, since a read is harmless to repeat. The comment in the AS_DataRequest timeout handler that names AS_ApplyUpdates as a retrying call becomes wrong, so it has to mention only AS_GetRecords.

ProgramLogin and Procesar do not throw on transport errors. They return a code with the message in the error out parameter and set the data out to 0. Returning 0 is probably ambiguous with a successful server result, given that callers are told to check the code before reading the data. I switch both to 1 and update the doc comment on ProgramLogin and the comment in Procesar, which says it matches ProgramLogin. The general exception paths stay unchanged.

Set_Appserver creates a new ServiceWrapper and overwrites com without closing the old channel, so each call leaks a session channel and its ChannelFactory. Before I assign the new channel, I abort the previous one when com is not null. I use Abort rather than Close because the old channel may already be faulted, and Close would throw or block. The factory also needs releasing, so ServiceWrapper has to hook the channel's Closed event and abort the factory there. Abort moves the channel to Closed, so that one hook covers both closing and aborting. I should still check whether InicializaServer goes through Set_Appserver, because then each reconnect also cleans up the faulted channel.

An edge case: if the old channel is already closed, Abort is a no-op, so repeated calls are fine. The cast to IClientChannel relies on com coming from a ChannelFactory, which it does here.

The existing test that loses the session and calls ProgramLogin and Procesar must now expect 1, with datos 0 and a non-empty error. I also want tests showing that after a lost session, AS_ApplyUpdates and EjecutarSQL throw a COMException whose message starts with the exception type name, and that the server receives the request only once. Ideally, a test also shows that calling Set_Appserver twice leaves the first channel aborted.